On the RFM dashboard, the newcomers view (the "Taze Vared" picture) wrongly lists customers who have no sale invoice in the chosen period. Without invoices there is no recency, so such customers belong to no segment and should not count as newcomers. Newcomer lists must show only real new buyers.

The dashboard's picTazeVared_Click fills CustomerBS with the customers it treats as newcomers. RFMReportDAL.SelectVazn computes the RFM weights for the date range. A customer of type 2 with no sale invoice in that range probably comes back with an empty or zero recency, and the newcomer filter probably matches that default value. So a customer who never bought anything ends up listed as a fresh arrival. I'll keep the fix in the selection logic rather than patch the form's display. A customer without invoices should fall into no segment at all, not into a fallback one. Otherwise every segment view would need its own guard.

The fix still needs a look in the DAL or the model to see where recency defaults. The test needs no invoices. It inserts a bare customer with CustTypeCode 2, runs SelectVazn from 1403/01/01 up to today's Shamsi date, and opens FormRFMDashboard. It then clicks the newcomer picture and asserts that CustomerBS holds no RFMReportModel whose GCustID is that customer.